This service keeps its own copy of the group grant command name, separate from the name the group service uses. If the group command is ever renamed, the check that validates purchase commands and the code that runs them would stop recognising group grants. Both should follow the group service's command name, so the two cannot drift apart.

Right now a private constant `GroupGrant` holds "dorratro.group". Two places compare a command's first word against it, ignoring case. One is `CommandProblem`, which hands the remaining words to `GroupService.ParseCommand`. The other is the method that runs a checked command and collects the group notices for the buyer. `GroupService` already exposes `CommandName`, which is probably the same text and is the name players and configs actually use. Keeping a second literal here duplicates that, and nothing keeps the two in step.

I'll drop `GroupGrant` and compare against `GroupService.CommandName` in both places, keeping `OrdinalIgnoreCase`. I'm not adding another shared constant, because the group service is the natural owner of its own command name. Nothing else in this file refers to the old constant. A test should check that a line starting with the group service's command name, in any letter case, is parsed by `GroupService.ParseCommand` in both the problem check and the run path, not sent to the Rocket command lookup.